The media upload test only posts a single picture, so it never proves that the fake API server handles an update_with_media request carrying more than one file. We need confidence that every uploaded picture is stored under its own media URL. Each picture should also appear, in upload order, in the returned status's media entities.

Right now the test builds a list holding a single JPEG, posts it through PostMedia to update_with_media.json, and reads the first entry of entities.media. It then checks three things: the status text, that the URL ends in /pic.jpg, and that server.MediaFiles holds the exact bytes under that URL. With only one file, a server that keeps just the first part, or the last part, or that overwrites everything into one slot would still pass. The test could also pass if the server read the wrong multipart boundary, so it does not show the server copes with a real list.

I'll put a small PNG, first.png with two bytes, in front of the existing JPEG. The assertions then index entities.media at position 1. That pins three things: both parts are parsed, entities keep the upload order, and the second file's stored bytes match the original 5000-byte picture. I keep the large picture second on purpose, so a parser that stops after the first part shows up. The server's multipart handling and entity building probably need to loop over all files, and that needs a look. The test should also be renamed to say pictures, plural.